The two static Show overloads on CustomMessageBox declare a nullable result variable, assign the dialog outcome to it, and then return it. That extra step adds nothing and makes the methods harder to read. Tidy them up without changing what callers get back or when an error reaches them.

Today Show(title, msg) declares a bool? set to null, then overwrites it with ShowDialog() on a new CustomMessageBox and returns it. Its catch declares a second null bool? only to return it. Show(msg) does the same dance with no catch. None of these locals carry information. The comments already say that null only means a failure to show, because WPF turns an unset DialogResult into false. So returning ShowDialog() directly, and returning null in the catch, keeps the meaning exactly. This fits the naming and boilerplate cleanup going on in the neighbouring controls.

I am deliberately not adding a catch to Show(msg) or removing the one in Show(title, msg). The difference in how failures reach the caller is documented and callers may rely on it. A test should check that a normally closed dialog yields true or false, and that a failure yields null only in the two-argument overload.